Fish groups in the resort scene never reach the intended maximum size. The per-group cap is meant to be the largest number of fish a group can have, but groups only ever spawn with up to one fewer. Because of this, a "show all" fish setting at the cap does nothing special. Groups should spawn with anywhere from one fish up to the cap, inclusive.

Right now the spawn loop picks the group size with UnityEngine.Random.Range(1, FISH_MAX). The integer overload excludes its maximum, so with FISH_MAX at 4 every group gets 1 to 3 fish. The comments admit this. The constant is even documented as the exclusive upper bound, and the visibility loop notes that a fishMax of 4 shows everything only because no group holds more than 3. That reads as a workaround for an off-by-one, not as a design. I want FISH_MAX to mean "most fish in one group", so I pass FISH_MAX + 1 as the exclusive bound. I could lower FISH_MAX to 3 instead, but that would change the visible "show all" threshold. Keeping 4 and making it inclusive is the intent the name suggests.

The visibility check, count < fishMax, then behaves correctly as written: a fishMax equal to FISH_MAX shows all of a group's fish, now up to four. I update the constant's summary and both comments so nothing still says groups top out at 3. Each extra fish in a group spawns lower than the one before, so a fourth fish sits lower still. Whoever sets the spawn volume should probably check that it still fits. A test should confirm that sampled group sizes cover both 1 and FISH_MAX, and never 0 or FISH_MAX + 1.